When a book's cache registration returns no operation, the book screen breaks. The progress-bar coroutine dereferences the missing operation, the activity-card refresh waits on it, and the clear-cache button stays disabled. When the operation is missing, the screen should carry on cleanly and leave clear-cache usable. Viewer setup should also tolerate a missing viewer.

Today `DisplayProgressBarCoroutine` checks for a null `asyncOP`, but all it does is `yield return null`. That waits one frame and then falls through to the progress loop, which dereferences the operation. The doc comment above it already admits this. Next to it, the `WaitUntil` passed to `RefreshBookActivityCards` evaluates `asyncOP.IsDone` every frame, so a null operation throws there too. `RefreshBookViewerComponents` calls `viewer.Init` unconditionally.

My fix is to treat null as "nothing to wait for". The progress coroutine sets `clearCache.interactable = true` and does a `yield break`, so the user isn't left with a dead button. The `WaitUntil` predicate short-circuits on `asyncOP == null` so the cards refresh immediately. `viewer.Init` is guarded by a null check. I'll rewrite the doc comment to describe the new behavior. Returning early from the whole method is the other option, but it would skip the card refresh, which probably still matters. I assume the non-null path re-enables `clearCache` somewhere after the loop, but that still needs a look.

A test should pass a null operation and confirm three things: no exception, activity cards refreshed, and `clearCache.interactable` true.